A Sunday shift that starts at 23:36 or later is credited with almost a full day. The start rounds up to midnight but is treated as the same day's 00:00. It should be treated as the next midnight, so a late start with an earlier end gives 0 hours.

Start minutes are rounded to :00 or :30. Past the cutoff (08:36 becomes 09:00) the minutes reset to 0 and `startH` goes up by one. Because `DateTime` rejects hour 24, the code wraps 24 back to 0. So a 23:40 start becomes 00:00 on the same date as the end. An end of 23:50 rounds down to 23:30, and the span comes out as nearly a whole day instead of nothing. The wrap is the bug: midnight after 23:36 belongs to the next day, not the start of this one.

I could clamp the start to 23:30, but that would credit a time the worker never worked. Instead, I let `startH` reach 24 and build `dtstart` from hour 0 plus `AddHours(startH)`. An hour of 24 then lands on the next day's midnight. Every end time is earlier than that, so the span is negative, and a negative span already yields 0, as the existing end-before-start case shows. Starts with hours 0 to 23 are unaffected. The Sunday test should add a 23:40–23:50 row expecting 0 and keep the earlier four results unchanged.